When no year-month is given and no periods are configured, the report's end period falls back to the start period, which is 35 months back. The range then collapses to that one month. The end should default to the current month, so the default view covers the whole recent range.

Right now `periodoInicial` defaults to the first entry of `periodosNormalizados`, or else to the month 35 months before today. `periodoFinal` uses `anoMesNormalizado` when it is non-empty, otherwise the last entry of `periodosNormalizados`, or else `periodoInicial`. So when there is no `anoMesNormalizado` and `periodosNormalizados` is empty, both bounds become the same old month, and the query covers a single month from about three years ago instead of running up to now. I want the final fallback to be today's month, formatted "yyyy-MM" with the invariant culture, the same way the start fallback is built. That way the later parse into a date (the "-01" suffix with TryParseExact) keeps working.

The paths with an explicit `anoMesNormalizado` or a non-empty list don't change. Whatever happens after the parse still needs a look, to confirm a start-before-end range is handled. A test should pin down that with no input and no periods, the end is the current month and the start is 35 months back.